A new player's first Play from the main menu should now take them into the tutorial level, not the first gameplay level. The results tests boot a fresh save and press Play. They expect to reach the real level and break once Play routes to the tutorial.

The results tests boot a fresh Program, press MainMenuSceneLogic 16639, wait 100 frames and then press RoundGUIController 1315, expecting gameplay. One of them later re-boots and asserts the game state is LEVEL_RESTORE. With Play now sending a player whose save lacks the finished tutorial to the tutorial scene, both boots would land in the tutorial and the assertions would no longer describe what they mean to test.

I want these tests to act as a returning player. So right after each Boot, before pressing Play, I mark SaveManager.Instance.Pages.IntroPlayed true. The re-boot needs it too, because a fresh Program may reload the save, and the restore path must still be reached. I prefer this to driving the tutorial to completion, which would be slow and unrelated to results. The same flag goes into the level, weapon, power-up, pause, game-over and jumper tests. The tutorial tests get the opposite: a fresh save whose first Play shows the tutorial.